On devices whose locale writes decimals with a comma, such as French, the first-purchase item shows a wrong discount percent, or fails outright, because dot-formatted USD prices like "$2.99" are read using the device's number format. The percent should be the same in every locale.

In the promotion branch, FirstPurchaseItem computes the percent off as 100 minus the floor of 100 times the promotion price over the base price. Both prices are parsed with float.Parse after stripping "$". Without a culture argument that parse uses the current culture, so under fr-FR a string like "2.99" is read with a decimal separator the text doesn't use. It either throws or gives a number that isn't the price, and the discount text is wrong. Prices come from data as dot-decimal strings no matter what the device locale is.

The simple fix is to pass CultureInfo.InvariantCulture to both parses. I don't change the data or strip the dot by hand. The same mistake appears in UnlockTypePanel's price parse and in SpecialOffserScroll's TryParse used for old prices, so those get the same invariant culture. A test should set CurrentCulture to fr-FR, open the first purchase, and check that the DiscountPercent text is "61". It should also restore the culture afterwards.